The summary comment on `VisualSmokeController` points readers to its sources with bare numeric tags such as .26, .50, .30 and .17. Nobody can find what those refer to. The comment should use the descriptive names those sources now go by, so the references can actually be followed.

The class summary on `VisualSmokeController` lists where the online capture routines' bodies come from. It names them only by short numeric tags: .26, .50 and .30 for the iterators, and .6.OtherVersion and .17 for Shatter. Those tags say nothing on their own, and a reader cannot search for them. Nearby doc comments have the same habit. The Lane B VFX combo summary, for example, says ".50 iterator". The descriptive names are `ManaSwapAndNullGroundIterators`, `LaneBComboIterators`, `AsceticAwakeningIterators`, `OtherVersion.OnlineCoverage` and `OtherVersion.OnlineSmokes`. I'll use those, and I'll put them in the same order as the tags so each mapping stays one-to-one: .26 becomes mana swap, .50 becomes Lane B, and .30 becomes ascetic.

This is a comment-only change, so behaviour doesn't move and no test applies. The main risk is a wrong mapping. I'll check each name against the place it points to; the Lane B summary already confirms that .50 corresponds to `LaneBComboIterators`. The longer names force me to rewrap the summary lines. I'll also grep the other partials for any remaining numeric tags and convert them the same way.